Several record types used by the publisher mapper have parameter names that no longer describe their data. Examples are `IsDeleted` for a row that only has an inactive card, plus `Cards` and `ActiveYear`. Callers across the services and the UI bindings read the wrong meaning from these names. The names should say what the values are, and every construction site should state all of its fields explicitly.

In the mapper, the publisher view is built with `IsDeleted: entity.InactiveCard is not null`. So the flag really marks "an inactive card exists", not a deletion. That is confusing now that soft delete lives on Person, and the initializer block below it has its own comment about that. `OriginalYear` is the original year taken from the inactive card, `Cards` holds one service-year card, and `ActiveYear` is the active service year. I'm renaming these named arguments to `IsInactive`, `InactiveOriginalYear`, `ServiceYearCards` and `ActiveServiceYear` so they match their contents. This fits the same vocabulary shift elsewhere: `GroupMemberView` drops `InactiveCard` for `IsInactive`, and `ReactivateResult` uses `CardSeeded`. The record declarations probably change alongside. Every other caller that passes these names, including UI bindings, still needs a look so nothing breaks.

The empty-year builder currently builds each `MonthlyRecord` with only the month, its mapped value and `ServiceParticipation.None`. It leans on default values for the rest. I'm passing the trailing arguments explicitly (`""`, `false`, `null`, `""`), probably because the record's defaults are going away. The values must keep the same empty state the defaults gave. A test should pin down that an empty card still has all months with no participation and blank fields, and that `IsInactive` follows whether an inactive card is present.